Em5540 catches fire from the wrong hits. Today any hit that is not fire sets it burning, and a hit of fire does not. A player's ordinary attack lights the enemy up, spawning its fire effect, while a fire attack leaves it untouched. This is backwards. The enemy should start its fire only when the damage it takes is of the fire attribute, and a plain hit should leave no fire effect behind. The enemy tests should also be able to tell the two kinds of hit apart, so that this behaviour is pinned down and cannot quietly flip back.

In the enemy's damage handling, after it requests the ActionCode(2) command action, the effect is spawned under the condition `this.damageAttribute != DamageAttribute.Fire`. The comment above it says the same. So any ordinary hit starts the fire and a fire hit never does. The cause is just an inverted comparison. I turn it into `==` and correct the comment to match. I keep the rest of the block as it is: the matrix built from the negated Z axis and Y, and the rotation taken from it. Nothing there needs rethinking, because only the gate is wrong.

The test helper `Foe.Hit` builds its damage with `DamageController.newFakeDamageInfo(amount, Player, em)` and never sets an attribute. So the existing Em5540 test, which expects the fire to start on a hit, has probably only passed because of the bug. I give `Hit` an optional `fire` parameter that defaults to false, so every other caller keeps its behaviour. When `fire` is set, the helper fills `info.AttackUserData.Attribute1` with the bit for `Attribute.AttrFire`, and otherwise it writes 0. I take the bit as `1u << (AttrFire % 32)` because Attribute1 is probably a 32-bit word. I still need to check that AttrFire really lands in the first word and that the damage controller derives `damageAttribute` from that field.

The test should pin the ordering. While the enemy is attacking, a plain hit of 10 must leave `effect_Em5540` absent from the main scene, and a fire hit of 10 must then make it present. Only after that does the existing kill-and-dead-hit sequence run. The two extra hits lower its health first, so the lethal hit in `HitKillHitDead` still needs to kill it. I also update the doc comment to describe the new behaviour.